The level progress held in the global game state and the levels in the initial save data can drift apart. When a scene load reads the save again, code that uses the global levels sees a stale copy, so progress and reveals disagree with what the save holds. The global levels should always match the current save data.

Right now Global.gameLevels is a plain wrapper around the static _gameLevels. Its null value carries meaning: TavernLoading and Map.Back use it to tell a first load from a return to the tavern. Once it is set, though, nothing ties it to SaveManager.inst.initialSave. When the save is read again at a scene load, the global array keeps pointing at old level objects. I could re-assign Global.gameLevels at every point where the save is reloaded, but that spreads the coupling and is easy to miss. Instead I am keeping _gameLevels only as the "has been set" sentinel. Once it is non-null, the getter returns initialSave.gameLevels, and the setter writes non-null values through to the save.

A null value stays null and never touches SaveManager, so first-load detection still works. Any non-null read or write now needs SaveManager.inst to exist. I note that requirement in the property's comment.

The tests need updating. DungeonTest probably only needs to mark levels from 2 onward, since the save already keeps the tutorial's level 1 done and level 2 revealed. WorldMapTests should assert that the level-2 entrance is active and interactable. It should then take the level object from WorldMap.inst.characterLocation and check its levelIndex, not compare it by identity with Global.gameLevels[1], because the scene load reads the save again and produces new objects.